In the global-parameter update helper, the values read for the HD_ and QUOTA_ prefixed parameters sit in variables named strVal0 and strVal1. Those names say nothing about what they hold. They should be renamed to describe their contents so the merge logic can be read at a glance, with behaviour left exactly as it is.

UpdateGlobalParam reads "HD_" + name and falls back to "0" when that value is null. It reads "QUOTA_" + name with a null-coalescing fallback to "0". The global state counts as on when either value equals "1", and the result is compared with the current value of name itself. All of that is fine. The problem is that strVal0 and strVal1 force the reader to look back at the parameter keys to learn which is which. Renaming them to hdValue and quotaValue makes the hdState expression explain itself.

I am keeping the change to a pure rename. I could fold the explicit null check into a ?? to match the quota line, but that would be a separate stylistic change, so I leave it. The null fallbacks and the "1" comparisons stay exactly as they are. The same kind of cleanup applies elsewhere, for example naming the VMN_STOP_RETRY_HOURS read in BoxesMonitor. Existing tests should pass unchanged. A test worth having covers the cases where only HD_, only QUOTA_, or neither is "1", including when they are null.